Nothing in the tests covers checking a user's password when the directory is set up with a bind account, where a service account searches and the entry found is then bound with the given password. A wrong password must yield nothing and the right one jdoe's entry, every time.

The existing directory tests probably go through `Directory()` and call `GetUserDetails` without `BindUsername` or `BindPassword` set. That leaves the search-then-bind path unexercised. The risks I want to catch there are state carried between calls and resources not released. For example, a connection might stay bound as the user after a check, so the next search runs as the wrong identity. A failed bind might also leave the connection unusable, or connections might pile up. I still need to look at the lookup code to see how it manages its connections.

The test sets the bind account and then repeats a pair of calls 50 times. The wrong password must return null. The correct `LdapUserPassword` must return `LdapUserDn` as the DistinguishedName. The calls use `LdapBase`, `DNEnumActiveDirectoryScope.Sub` and `(uid=jdoe)`. Alternating the two calls exposes carry-over in either direction, and the repetition exposes leaks. The test needs the admin DN and password added alongside the existing test-server constants. They must match the test LDAP server's configuration, which I still need to check.